The document viewer decides which load failures get the "can't render" placeholder using a list of statuses buried inside its load handler. Nothing outside the viewer can ask whether a status means "unsupported file", and nothing tests it. That set should be a single reusable, testable check.

Today DocumentViewer, after raising DocumentLoaded with the real status, compares gdPictureStatus against a chain of values. These are the raw codes 67, 22, 62, 506 and 505, plus UnknownImageFormat and GenericError. When one matches and UnsupportedFormatFile exists, it shows the placeholder. Some of those casts are not named in the chain, so it is unclear what they mean. The only way to confirm a file lands in that set is to drive the whole viewer. I will move the chain into an extension method on GdPictureStatus in GdViewerExtensions and keep exactly the same seven values. The viewer then calls gdPictureStatus.Value.IsUnsupportedFileStatus() and keeps the File.Exists guard next to it, since the placeholder file matters only to the viewer.

A test should load a non-PDF through GdPicturePDF.LoadFromStream, the way LoadPdf does, and assert that the returned status is classed as unsupported. It should also check that InvalidPDFHandle, UnsupportedFormat and UnsupportedImageFormat are classed as unsupported.